The search app does not yet respond to voice search. When the voice framework sends a search request with its search terms, nothing useful happens. The wanted behaviour: a voice request that arrives while the app is hidden (preloaded) shows a compact best-match partial view with an up-arrow hint. Pressing Up, or the voice "more" navigation command, opens the full result list with the spoken keyword in the input field. An ordinal selection such as "the second one" opens that item. A single exact match marked as a play utterance launches at once. An idle partial view goes away on its own after a timeout.

Today the test harness drives the app with scripted commands and dumps the screens, and the existing tests cover typed search and auto-complete with the IME. I probably need to confirm how the app handles an incoming "voice" message. I am treating it as absent. The voice framework delivers a raw JSON query holding an assistant_id and a list of search_terms. Each term has a field and a keyword, for example utterance, title, and sometimes is_play_utterance. The app has to parse that payload and decide what to show.

The core decision is about view state. When the app is preloaded and hidden, a voice request should show a minimal partial view, a best_match_partial layout with an upArrowLayout, and not the full app_Layout with its input field. Opening the full list straight away would take over the screen for what may be a quick lookup. From the partial view there are two ways into the full view: two Up key presses, or a navigation message with value MORE. The full view should then carry the utterance keyword in InputFieldW. Selection messages carry a 1-based ordinal, so value=2 should launch the second result. With the test server's data for "news" that is a store detail page. I need to check the ordinal base against that server fixture. When is_play_utterance is True and there is exactly one exact match, here "sunflowers" in the art app, the app launches it without showing anything.

Edge cases include a selection ordinal beyond the result count and a voice request arriving while the app is already visible. The partial view's timeout also has to be long enough that a user can read it. The test waits 61000 ms and then expects the second dump to produce nothing, so the timeout is probably 60 seconds and it should hide the app entirely. Beyond the message handler, the view layer needs the new partial layout and the harness needs to forward voice messages. The test server needs fixtures for these keywords.

The tests should pin down the layout identifiers in each state, the input text after the change to the full view, the exact launch command lines, and that only one screen survives the timeout. I am adding a small helper that builds the escaped voice payload so each test stays readable.